The board effect crashes with a null reference when BackgroundRadialFade is unset, or when its material component or the erosion, softness or opacity parameters are missing. Initialising and animating the radial fade should simply skip whichever material parameters are absent, so boards without that setup still load and run their fades without throwing.

During setup, radialErosionFactor, radialSoftness and radialOpacity come from a null-conditional chain through BackgroundRadialFade, its MaterialComponent and Material.GetParameter. Each can end up null, and the existing comment says so. The code then calls SetValue on all three with no check. The fade-start paths and the per-frame update lambda, which picks between erosion and opacity based on erosionDarkening, also call SetValue on radialOpacity or radialErosionFactor directly. So a missing fade object or a missing parameter throws, either at initialisation or the first time a fade runs.

The fix that matches the lookup style already in the code is a null-conditional call at every SetValue site. A missing parameter then becomes a no-op, and the fade timing in radialFading still advances normally. I'd rather do this than guard each block with an if or return early from setup, because each parameter can be missing on its own and the others should still be driven. I also need to reword the comment so it no longer claims all three must be set. The fade-start paths still set BackgroundRadialFade.Enabled directly, so I need to check whether those paths can be reached with a null fade object. A test should build the effect with no BackgroundRadialFade, and again with a material missing one parameter, then run both fade kinds to completion and confirm nothing throws and the parameters that are present still receive values.